The tentacle body part is hard to read. Its code is full of explicit casts that add nothing, such as casting null to the slot type, casting to UnityEngine.Object before comparing, boxing a format argument, and spelling out the tween callback type. It also uses a throwaway sprite-renderer local and a vague variable name. This noise hides what the knock-back and collider logic actually do. I want the class written in plain, idiomatic C#, matching the cleanup being done on the other Chaos boss parts, with no change in how the tentacle behaves in game.

Today ChaosTentacle works, but every line is cluttered. ActHidden clears the slot with a cast null. ActComeOut copies SR into a local only to add one to three to its sortingOrder. ActKnockBack passes a lambda wrapped in an explicit TweenCallback cast to OnComplete<Tweener>. ChangeCollider boxes frameIdx for string.Format and names its result "component". The hit handler's condition is the hardest to read. It casts the bullet to UnityEngine.Object twice, negates an inequality against null, and negates an equality on the name, so you have to work to see when knock-back fires.

I am removing the redundant casts and temporaries rather than restructuring anything. Assigning plain null to Slot, letting the compiler infer the DOTween callback type, and passing the int straight to string.Format all compile to the same behaviour. Writing this.SR.sortingOrder += directly still reads SR once and keeps the growing sort order that the comment describes. Renaming the collider local to frameCollider says which object it is. This matches the edits going into ChaosClaw, ChaosProtectBall, ChaosStick and ClawCtrl, so the boss parts stay consistent.

The one edit that needs care is the hit condition. I rewrite it as bullet == null || bullet.name != "BulletProtect" && _sumOnHitHP < KnockBackHP. && still binds tighter than ||, so the logic is unchanged. Bullet probably derives from a Unity Object type, so == null still goes through Unity's overloaded equality and a destroyed bullet is still treated as null. I should check that Bullet's inheritance really makes this hold. The accumulation of bullet.GetAtt() into _sumOnHitHP stays before the check, exactly as it is now, and I am not reordering it.

A test should pin down the knock-back rule. While in ComeOut, a bullet named "BulletProtect" triggers ActKnockBack at once. Other bullets trigger it only once the summed attack reaches KnockBackHP. Any hit outside ComeOut does nothing. It is also worth confirming that ChangeCollider copies the points of the matching frame_N child and that sortingOrder still rises on each come-out.